When the signals under a mixed (indeterminate) tree node all end up unchecked, the node shows as checked instead of unchecked. Its signal count and context menu also stay stale after the signals change. The node should reflect the signals' real state, while a user click on a mixed node still checks everything.

SetIsChecked returns early when the value is unchanged. Otherwise it sets _IsChecked to true whenever the current state is null, whatever value is passed. That rule is meant for a user click on a mixed node, so the click checks every signal. But the method that derives the node state from its signals also goes through SetIsChecked, with updateChildren false. So when a mixed node's signals all become unchecked, the derived false is turned into true. I'll apply the forced true only when updateChildren is set, and let a derived state take its value as passed. I'll keep one method with the flag rather than adding a separate setter.

The same derivation should also raise change notifications for SignalCount and ContextMenu, since both probably depend on the signals' states. I'll raise them after SetIsChecked, so they fire even when the early return skips the state change. Tests should cover three things: a mixed node whose remaining signals are unchecked derives false; a user click on a mixed node still checks all signals; and re-deriving the state raises both notifications.